On a machine with a comma decimal culture such as German, the text form of a PGAAnalogBoundsLineSettings value cannot be converted back. It shows something like "Gradient: 1,5, Offset: -0,25", and ConvertFrom then fails to parse its own output. The text form should round-trip under every current culture. The converter should also report that it can produce a string.

Today ConvertTo builds the text with Gradient.ToString() and Offset.ToString(), which use the current culture. Under de-DE the float carries a decimal comma, and that clashes with the comma between the Gradient and Offset parts. The existing comment already admits that ConvertFrom then cannot parse what it produced. The parse side has a matching problem: float.Parse is culture-dependent as well. Separately, CanConvertTo answers true for PGAAnalogBoundsLineSettings as the destination type. Yet the only conversion ConvertTo handles is to string, so callers asking about string probably fall through to the base answer.

I want a fixed culture on both sides, so I'll format and parse with CultureInfo.InvariantCulture. Changing the separator instead would alter the text format. Making the parser tolerate extra commas would still be ambiguous. I'll switch CanConvertTo to check for typeof(string), the same fix the sibling converters for PGACalState and PGAGlobalAlarmSettings need. I'll also correct the comment, and keep the note that float.Parse accepts the leading space after each colon.

A test should switch the thread to de-DE and restore the culture afterwards. It should run ConvertToString and then ConvertFromString through TypeDescriptor.GetConverter. Then it should check that a fractional gradient and a negative fractional offset come back equal.